When `VotacaoDocumentoTransfer.Listar` gets more than 1000 document ids, it ignores the caller's `criarum` argument and falls back to the default of true. Callers passing false get different results depending on list size. The flag should be honoured in both cases.

Today `Listar(session, ids, criarum)` branches on `ids.Count <= 1000`. At or below that limit it filters with `Restrictions.In("Documento.Id", ids)` and passes `criarum` through. Above it, it calls the unfiltered `Listar(session)`, which applies its own default `criarum` of true, so the caller's value is silently dropped. A caller asking for `criarum = false` with 1001 ids gets different behaviour than with 1000 ids. The fix is to call `Listar(session, criarum)` in the large-list branch, which probably resolves to the unfiltered overload's optional parameter. I'll check that overload's signature so the bool doesn't bind to some other parameter.

I'm keeping the 1000-id cutoff and the fall-back to returning every document. Changing those is a separate decision. The summary comment needs updating because it currently describes the dropped flag, and a null `ids` still throws on `Count`. A test should pass more than 1000 ids with `criarum = false` and assert that the unfiltered path receives false.